Cancelling or failing a background operation in the Style Manager goes wrong today. When the style scan is cancelled, the window loses the list it already had instead of keeping it. When the scan or the delete run throws, the user is never told what happened. A cancelled or failed delete run can even crash the completion handler. After a cancelled scan the previous style list should remain. A failed scan or delete should show its error message, and a cancelled or failed delete should remove no rows.

Right now `bw_DoWork` assigns the result of `StyleScanner.GetWordStyles` straight to `Styles` and only then checks it for null. A cancelled scan returns null, so `Styles` ends up null before `e.Cancel` is set. `bw_RunWorkerCompleted` then calls `FileterStyles`, which re-attaches the filter to the default view of whatever collection `Styles` holds. That collection is now gone, so the grid probably empties or the filter step fails. I will scan into a local variable and assign `Styles` only when it is non-null. A cancelled run then keeps the old collection, and re-applying the filter to it stays harmless.

`DeleteProcess_RunWorkerCompleted` reads `e.Result` unconditionally. For a `BackgroundWorker`, that getter throws when the run was cancelled or ended with an error. Even if it didn't, the `as` cast could yield null and the `foreach` would throw. I will check `e.Cancelled` and `e.Error` first and use an empty list in those cases, so the loop simply removes nothing. I still need to check whether a normal completion can return something other than a `List<string>`.

Neither handler surfaces `e.Error` today, so a failure inside the scan or the delete just disappears. A small helper that shows the message in a `MessageBox` keeps both handlers the same. I call it right after hiding the progress bar, on the UI thread. Tests should cover three things: a cancelled scan leaves the same `Styles` instance, a faulted scan or delete shows the error, and a cancelled delete removes no rows without throwing.